The code that builds the slot map from the sub-device tables, and the handlers that send single SNMP set requests, use unclear local names. The first cell's OID is called `cmp1`. The slot number read from each row is called `irow`, though it is a slot and not a row index. A single-item bind list carries a stray `1` suffix. The textbox handler also builds a throwaway TextBox before it looks at the sender. I want these spots to read clearly so the slot-detection rules are easier to follow and review. Nothing the program does should change.

The slot-detection routine walks one table after another: Receiver, OpticalSwitcher, RfSwitcher, EDFA, DblReceiver, RetReceiver and Transmitter. Each block runs the same steps. It checks whether the last element of the first cell's OID, held in `cmp1`, is non-zero. Then for each row it reads an integer value into `irow`. If that value is between 1 and 10, it writes the table's type into `subtplist[irow - 1]` and increments `subtpcountlist[irow - 1]` when `this[irow]` differs from that type. The existing comments already describe this value as a slot, so `irow` misleads, and `cmp1` says nothing about what it holds. I'll rename them to `slot` and `firstCellOid` in all seven blocks. I'll also fix the later comment that mentions `this[irow]` so it matches the new name.

The setter handlers each build a one-element `SnmpVarBind` array named `varBindList1` and pass it to `SetAgentVariables`. There is no `varBindList2` anywhere nearby, so the suffix adds nothing. I'll rename it to `varBindList` wherever it appears. Every one of these declarations sits inside its own if/else branch or its own try block within a switch case. Because of that, reusing one name should not clash. I still need to confirm that no enclosing scope in these methods already declares `varBindList`, `slot` or `firstCellOid`, since C# rejects a local that shadows one in an enclosing scope. The compiler will flag it if one does.

The RetReceiver textbox handler declares `TextBox sbx = new TextBox();` near the top and later overwrites it with `sender as System.Windows.Forms.TextBox`. That first allocation creates a control that is never used and never disposed. It also makes it look as if `sbx` might be non-null on some path, and it never is. I'll drop the early declaration and declare `textBox` where the cast happens. The plain `TextBox` type name already resolves to the WinForms control, since the old declaration used it unqualified. I could have kept the early declaration and only renamed it, but that keeps the pointless object and the false hint.

As for edge cases, if the sender is not a TextBox, the `as` cast yields null and reading `.Name` throws. That matches today's behaviour, because the old code also overwrote `sbx` with the null result before the switch. I am not changing that path here. The early returns before the cast stay as they are, so moving the declaration down cannot skip anything. The order of table reads stays the same. So does the rule that Transmitter, read last, wins the type while the count grows for each differing report. Every bound and comparison stays exactly as written.

I considered pulling the seven near-identical table blocks into one helper that takes a table and a type. That would make a much bigger edit, and it would deserve its own review of the "first OID ends in 0" check and the two-pass counting. I'm keeping this strictly to names so the review is easy.

Since nothing should behave differently, a test should lock in the current slot logic rather than anything new. Slot values 0, 11 and negative numbers must be ignored. A table whose first cell's OID ends in 0 must contribute nothing. A slot reported by the same type in both passes, while the indexer holds another type, must reach a count of 2 and switch type, and a slot reported in only one pass must not. For the setters, a check that each one still sends a single bind to the same tag's OID with the same value is enough.